The plans window has three rough edges. Clicking Comment with no plan selected throws instead of doing nothing. A download that fails for any reason other than a database error never reports a finished result, so the progress display is never told the operation ended. Uploading a selection in which two files share a name (for example the same plan with different extensions) gives the later file an empty plan record instead of the plan the earlier file creates. Comment should quietly do nothing without a selection, every download failure should be shown and end as failed, and same-named files should land on one plan.

Today buttonComment_Click reads ls.SelectedItems[0] unconditionally, trusting that the button is only enabled while rows are selected. If the click still arrives with an empty selection, that index throws. I'll simply guard on ls.SelectedItems.Count > 0 and keep commenting only the first selected plan. That matches how the details button in the correction log list now just returns when nothing suitable is selected.

Download runs off the UI thread and catches only SqlException. Any other exception, such as a file or folder error, skips progressWatcher.OnOperationFinished, so the watcher is never told the operation ended. I'll add a general catch that shows ex.Message in a MessageBoxDP and reports ResultEnum.Failed, the same shape the other export and download routines are getting. I keep the SqlException catch ahead of it so database errors still go through DatabaseExceptionHandling. The doc comment has to say that all three paths signal a finished result.

The upload loop is the subtle one. For a file flagged as existing, it creates a fresh PlanClass and calls CheckPlanExistence by file name without looking at the result. A file can be flagged because an earlier file in the same selection has the same name without extension, while no stored plan exists yet. The lookup then fails and the blank PlanClass goes into sitePlanClasses[j], so its update has no record to target. The fix is to use the return value: when it is false, take sitePlanClasses at the first index in openFile.FileNames whose name without extension matches. I share the same object rather than copying it, so the ID that the earlier file's insert assigns is seen by the later update. PlansForm needs the same treatment with CheckIfPlanAlreadyExist and its plans array.

Edge case: Array.FindIndex returns the first match. If that is j itself, because neither the store nor an earlier file has this name, sitePlanClasses[j] has not been filled yet. That should not happen if the existence flags are computed as I expect, but it still needs a look. A test should cover uploading two files with the same name and different extensions and check that both end up on one plan with a real ID. Others should cover clicking Comment with nothing selected and a download that throws a non-SQL error, which must show its message and finish as Failed.